A commodity can be inserted, updated and deleted for a given province, but not every province has a goods table of its own; _360000 is one that does not. For such a province these operations need to fall back to the base commodity table. Each insert, update and delete should still write exactly one change-log row, and a deleted commodity should be archived to history exactly once, the same as for the default table.

The existing test exercises only the default path: a commodity is deleted without a province, leaving one 5003 log row in T_COMMODITY and none of the row. Insert, Update and Delete also take a province suffix. When the suffix names a province without its own table, the current code probably either targets a table that does not exist, or writes to the base table but logs or archives once for the province and again for the fallback. I still need to read how the suffix turns into a table name, and how the logging and history writes are wired, before deciding where the fix goes. I would rather resolve the fallback once inside the data layer than make every caller check first whether a province table exists.

The test should use a fresh commodity and run Insert, a rename through Update (which must return true) and Delete, all with "_360000". It should then check three things. There is exactly one log row each for 5001, 5002 and 5003 against T_COMMODITY. No live row is left in the base table. Exactly one row sits in the history COMMODITY table. Checking each count as exactly one is what catches double logging or double archiving.